Encrypting the same note with the same password always gives the same output, so equal notes can be recognized from their stored form. Each encryption should give a different result that still decrypts correctly, and the tests should check this instead of relying on fixed output.

The round-trip test currently encrypts a Czech sample string, checks that it decrypts, and asserts that decrypting with "other" throws CryptographicException. That assertion only holds steadily because Crypt uses a fixed init vector and an unsalted PasswordDeriveBytes, so a wrong password always yields the same key and the same padding failure. I am changing Crypt to draw a random salt and IV for every call, derive the key with Rfc2898DeriveBytes, and store both in front of the ciphertext. With random inputs, a wrong key in CBC mode usually fails on padding, but sometimes the padding happens to look valid and garbage comes back instead of an exception. A strict Throws would then make the test flaky.

So the test should accept either outcome. It catches CryptographicException and treats it as null, then asserts only that the result is not the original text. It should also check that encrypting the same plaintext twice gives different strings, which pins down the per-call randomness. The two outputs could match only by chance, and that chance is negligible. Notes already stored in the old layout probably will not decrypt under the new scheme, and that needs a look.